The size setter in the editor panel has no quick way to pick a common grid size. Users must step the X and Z setters by hand each time. Preset size buttons should fill in X and Z. The size should still only apply when the user presses Set, as it does now.

SizeSetterUI gives SetterX, SetterY and SetterZ their ranges from the min and max limits. It only tells listeners the size when setSizeButton is clicked, not on each edit. There is no link to any preset control. The player harness already builds preset buttons carrying sizeX and sizeZ values. It tries to hand them to a presetButtons field, and that field does not exist yet. So I add a serialized PresetButtonUI array and subscribe to each button's OnPresetButtonClick. The handler writes e.sizeX and e.sizeZ into SetterX.Value and SetterZ.Value. Y is left alone.

I am deliberately not firing the size event from the preset. That keeps the existing contract that the size is only asked for through the Set button, which matters for undo and for listeners. The setters' Value probably clamps to the range set just above, but that still needs a look. Once the field exists, the harness can use a plain Set in place of TrySet. A test should click a preset and check that the X and Z setters show the preset values. It should also check that nothing resizes until Set is pressed.